The local that holds the evaluated fish-VFX curve value in the fishing spot is named `valOffset`, but it is a scale factor, not an offset. The misleading name makes the code harder to read. Rename it so it states what it holds, with no change in behaviour.

Inside the fishing spot's VFX update, I evaluate `curveFishVFX` at `timerFishVFX.ParcentComplete * this.fishVFXOriginalScale`. The result goes into the x and y of `root_vfx.transform.localScale`, and z is kept as it is. The local holding that result is called `valOffset`. It never offsets anything, though; it is a scale. A reader could easily take it for a position delta. The same naming slip shows up in the toast code, where `screenOffset` is used as a uniform scale, so I'm cleaning these up in a batch.

The fix is only a rename to `vfxScale`. I'm deliberately leaving the curve evaluation alone. The comment notes that the percent is multiplied by the original scale before Evaluate, and reworking that would change behaviour. Since this is a local-only rename, nothing outside the method depends on it. There is no behaviour to test. A quick check that the VFX still grows and shrinks as before is enough.